The configuration import and the series/model handlers hard-code their limits as bare numbers. Table lookups reduce the series and model indices modulo 10 and 300, and the checks on imported bytes compare each combo box index against 7, 2, 9, 6, 20, 20 and 7. These numbers are repeated across several handlers and files. When a table grows or a dropdown gains an entry, every copy has to be found and changed by hand, and a missed one causes wrong lookups or rejected values. I want each limit defined once and used everywhere, with no change in current behaviour.

Today, when a configuration frame is read back, the handler takes the series and model bytes and looks up ed_P, ed_U, ed_I, zx_U and the default current in the max_P_buf, max_U_buf, max_I_buf, min_U_buf and def_I_buf tables. It reduces the indices with % 10 and % 300. The same literal pair appears in the series and model change handlers and in the defaults handler in other files. Later in this handler, bytes 7, 16, 17, 18, 19, 20 and 45 are each checked with a strict less-than against 7, 2, 9, 6, 20, 20 and 7 before being assigned as the SelectedIndex of the soft-start, DIM gear, PWM rate, resistance gear, off value, on value and gradual change combo boxes. Per the existing comment, an out-of-range byte falls back to a fixed default index and marks the import partial with u = 2.

The numbers are not wrong. The trouble is that they are scattered copies of two kinds of fact: the table dimensions and the length of each dropdown list. I will introduce MAXSERIES and MAXMODEL for the tables. For the lists I will add one constant each: SOFT_START_VALUE_MAX, DIM_GEAR_MAX, PWM_RATE_MAX, RESISTANCE_GEAR_MAX, OFF_VALUE_MAX, ON_VALUE_MAX and GRADUAL_CHANGE_MAX. Off and on values share the value 20 but describe different lists, so they stay separate. Their values must be exactly the current literals so that behaviour does not change.

I considered comparing against Items.Count or the arrays' GetLength. That would tie the check to whatever the UI holds at the moment. It probably also depends on when the combo boxes are populated relative to an import, so named constants are the smaller, predictable step. I also need to check that the real array dimensions and item counts agree with the constants. The constants only help if they describe the data.

Other places need a look too. In the series handler in another file, most lookups reduce the series index with % 3, while one def_I_buf lookup uses % 10. I am converting that one and the model index there, but the % 3 lookups disagree with the table size and need separate attention rather than being treated as correct. Comments that still mention modulo 10 and 300, such as the ones in the defaults and model handlers, should be updated to refer to the constants so they do not drift. Any remaining bare 10, 300 or list-length literal in files I have not yet touched also needs checking.

A test should pin down that behaviour is unchanged at the boundaries. For each checked byte, the value one below its constant should be accepted as the SelectedIndex. The value equal to the constant should take the default path and set u = 2. For the table lookups, a series index of MAXSERIES or more, or a model index of MAXMODEL or more, should wrap exactly as it does with the old literals.